Tapping the markup colour picker selects the wrong swatch. A touch in the margin left of the palette still picks a colour, and other touches land one column off from the swatch drawn under the finger. Each touch should select the swatch that is drawn at that point, and a touch outside any swatch should select nothing. The markup tests should touch a point inside the red swatch, not in the margin.

The picker's palette detection computes the column as x divided by _paletterItemSize, so columns are counted from x 0, while the swatches are drawn from _paletteStartXCoord. The hit grid is therefore offset from what the user sees. I'll subtract _paletteStartXCoord before dividing. Any x left of it gets column -1, which GetPredefinedColorByIndexesInDisplayedPalette should probably treat as no match; that needs a check. The grayscale row has a related problem. The item id is computed by subtracting the gap and rect widths from x, and C# integer division truncates toward zero. A touch just left of the grayscale items then gives item 0 instead of a negative id. I'll return -1 in that case as well, not only when itemId is over 6.

The tests in this file touched (9, 137) and expected palette colour 10 (red). That worked only because of the old offset. At 9 the touch is probably left of where the palette is drawn, or in a different column. I'll move both touches to (20, 137), which should fall inside the drawn red swatch, and update the summary comment to match. The test should pin down that this touch reports color=10 on colorPicker1 and that the colour carries through Save and Delete as before.